The vector types expose their components under unreadable names such as dje_z8MWMKZ93_ejd instead of X, Y and Z, which makes geometry code like the box-shape setup hard to read and review. The code should use the plain component names everywhere, with no change in behaviour.

ShapeBox builds its bounds from start and end. It offsets x by half the width and y by half the height, and takes z straight from each point. It reads those components through opaque accessors whose meaning is unclear. Elsewhere Vector33 already offers X, Y and Z; the import placement code uses translation.X, Y and Z. So the three unreadable accessors map to X, Y and Z in that order. I'll switch this file to them. The same substitution is needed in the other call sites: perspective view, Frame, slice plane, critical surface, tree support and import placement. The related static members become UnitX, UnitZ and Vector34.Zero.

This is a rename only. I leave the arithmetic untouched, including the unordered corners noted in the comment, where min can exceed max when start lies beyond end on an axis. A test should pin the bounds, for example end (10, 4, 5) with width 2 and height 6 giving max (11, 7, 5), and confirm the values match before and after.